Three price tests for the local database currently run against both installations, the VB6 one (ProcTarifa.sql) and the NET one, and write their rows with the NET tariff type codes. The rules they check are the ones ProcTarifa.sql applies: the most specific row wins, the exceptions tariff comes before the normal one, and a row applies from its minimum units until its end date. Those rules are not known to hold for the NET side's GetTarifaTablet. The tests should cover only the VB6 procedure, use its own type codes, and the file should say where the rules come from.

Right now three theories in BaseDatosLocalTests take an lNet flag and run twice, once with Instalar(False) and once with Instalar(True). They cover how a row is picked: article over manufacturer over category, tariff 6 passed as the exceptions tariff ahead of tariff 5, and a row that applies from nUdsMin and only until cFechaFinal. Every row is written with cEnums.eTarifas_Como_NET.PrecioDirecto, even when the VB6 procedure is the one installed.

That gives two problems. First, these rules are how ProcTarifa.sql resolves a price. The NET installation answers through GetTarifaTablet, and I have no basis for saying it follows the same precedence, exceptions and date/units rules. Passing on the NET run would only be a coincidence of the data, and failing would not point to a real fault. Second, the VB6 run fills the tipo column with a NET enum value. If eTarifas_Como_VB6.PrecioDirecto and eTarifas_Como_NET.PrecioDirecto differ, and separate enums suggest they probably do, the VB6 run is not testing direct prices at all.

So I am turning each theory into a Fact that always calls Instalar(False). The name gets a VB6_ prefix, matching how I want VB6-only cases labelled, and the rows use eTarifas_Como_VB6.PrecioDirecto. I considered keeping the Theory and picking the enum from lNet inside the test, but that only fixes the second problem. It would still claim the NET side follows ProcTarifa.sql's rules. Making the NET case skip would also work, but it leaves a parameter that never varies. Plain Facts are clearer.

I am also extending the header comment to say that the rules of the rows are those of ProcTarifa.sql, with GetTarifaTablet noted separately. A reader can then see why these tests are VB6-only while other tests in the file still cover both installations.

The prices asserted stay the same: 8 then 7 for the specificity test, 6 for the exceptions test, and 7 for 9 units and 6 for 12 units in the units/date test. The rest of that test is unchanged. The row data is unchanged too: the same values, articles 100, manufacturer 30, category 40, nUdsMin 10 and the '2025-06-14' end date. Only the enum and the installation are pinned. I still need to check whether any other test writes NET codes against the VB6 installation. The tests above these three, such as the one asserting nDto equals 10, may deserve the same check. I also need to confirm that the Fila helper passes the enum value through to the tipo column without converting it.

What the tests should pin down after this is the behaviour of ProcTarifa.sql, expressed in its own codes. A more specific row overrides a less specific one whatever order the rows go in. When an exceptions tariff is given, its row wins even if it is only a category row and the normal tariff has an article row. A row with a higher minimum units value only applies once the quantity reaches it. A row whose end date has passed no longer applies. If NET coverage for the same rules is wanted later, it should get its own tests once GetTarifaTablet's rules are known. This change does not guess at them.